The army info window no longer builds against the current config tables: its checks for whether a tech ID or army type row exists use a lookup the tables don't provide. Refreshing an open window also forces every caller to spell out the "immediately" flag. I want the window to compile and show the rage-skill name and army-type restraint text again, and a refresh to be immediate unless asked otherwise.

In the window's attribute setup, the code builds a techID from the army type times 100 plus the level. It guards the NuQi lookup with GeneralConfig[ConfigTableName.NuQi].Contains(techID.ToString()), and the Army_Type lookup with a matching check. The tables look to be keyed by string, probably as a dictionary, so a Contains that takes a string key is not there to call. The fix is ContainsKey, which states the intent exactly. I could use TryGetValue to save a second lookup, but the indexer reads next to it follow the check-then-index pattern, so I keep that shape. When a key is missing, nothing changes: techKey stays at its prior value and tmp stays string.Empty.

Show2 and Show3 each take a bool for whether the refresh happens at once. Giving both a default of true lets callers that only want to refresh the open window drop the argument. Show3 passes its flag straight to Show with the stored _clientID and _tPos, so the default only needs to sit on these two. Other callers and the other config users, such as ResCost now reaching GameConfig directly, still need a look to confirm they build. A test should pin down that a known army type yields its restrain_des while an unknown one leaves the text empty. It should also check that Show3() with no argument acts like Show3(true).